The compression test in the sync suite is unreliable and leaves debug leftovers behind. To tell compressed and plain downloads apart, it waits on a transfer report that the program sends without waiting for an answer, so the report can arrive after the sync. The suite also writes stderr and timing lines into files under /tmp and starts the program with /debug. I want the test to show deterministically that the first GT Cup sync fetches over the compressed route and the second, with compression toggled off, over the plain one. The stray logging should go.

Today the compression test syncs GT Cup, then calls NextTransfer. That helper re-reads the fake servers' Stats() and matches transfer reports for sid 2 with a regex. It polls up to 50 times, 100 ms apart, until a new report shows up past the _transfers cursor. Then it compares the files' size with the bytes moved. With compression on it expects fewer bytes over the wire. After the compression menu item is clicked, it expects the two numbers to be equal. The doc comment on NextTransfer admits the report may come after the sync, because the program sends it without waiting. So the test depends on timing, and _transfers has to be seeded in the constructor. The byte check also only holds if the served files actually compress.

The real question is simpler: which route served the files. The compressed and plain requests carry "compressed": "1" and "compressed": "0" respectively, so I can count those markers before and after each sync with the existing Count helper. I still need to confirm what Count reads, probably the fake servers' request record. I would rather rely on the requests themselves than on a report sent later. The requests happen during the download, so by the time Sync returns they should already be recorded, and the polling loop, the sleep and the _transfers cursor can all go. GtCupTransfers and its regex become dead as well.

For each phase I take a baseline right before the sync and assert the count rose by exactly 3, which matches the GT Cup file set. Using a delta keeps earlier syncs in the same run from skewing the result. The second phase counts the plain marker, so a regression where the toggle is ignored would show up as no plain requests, not as a silent pass. The count is exact rather than a lower bound, so retries or duplicate fetches would also fail the test. I think that is right here. The GameData folder is deleted between phases so the files really get fetched again, as the test already does.

Separately, some debugging scaffolding crept in. The process launcher redirects stderr and starts a background thread that appends each line with a timestamp to /tmp/sync-err.log. Sync wraps the OK click in a Stopwatch and appends the elapsed time to /tmp/sync-times.txt. The constructor passes /debug to the program. None of this is part of what the tests check, and it writes outside the test folders, so I am removing it all. Once stderr is no longer redirected, nothing needs to drain it, so dropping the thread together with RedirectStandardError is consistent. Stdout stays redirected.

I should check whether anything else relied on /debug output, for example a log line another assertion reads. I should also check whether Stopwatch or Thread are still used elsewhere in the file, so I don't leave unused imports or break something.

What the test should pin down is that the first GT Cup sync makes three compressed requests, that after toggling mnuCompression the next sync makes three plain ones, and that both times the synced files match gt-cup.